The Register button on the account registration screen can become enabled while the password or confirm-password field is still in an invalid state. Submit should be enabled only when every field is valid and the terms box is checked, so that invalid passwords cannot be submitted.

Today `enableSubmit` combines the first-name, last-name and email error streams with `IsCombinedPasswordError` and `isTermsChecked`. It ignores `isPasswordError` and `isConfirmPasswordError`. So if the combined check passes while one of the individual password checks still reports an error, the button turns on anyway. Judging by their use alongside `emailError.Item1`, the individual password streams probably carry a tuple whose first item is the error flag.

The simplest fix is to add both streams to the same `CombineLatest` call. Its selector then takes seven arguments and ORs in `passwordError.Item1` and `confirmPasswordError.Item1` beside the other errors. I keep the combined check, since it covers the pair together (probably whether they match), which neither field covers alone. `CombineLatest` emits nothing until every source has produced a value. I still need to check that both password streams emit an initial value, or submit would never enable. A test should show that submit stays disabled whenever either single password error is true, even with all other fields valid and terms checked.